Arcs and circles that do not lie in the XY plane come out wrong. Points, tessellation and offsets are computed in global X and Y at the centre's Z, so an arc in the XZ plane gets points off its own plane. A full circle reports a sweep of 0, which affects anything that relies on that sweep. Its offset is a Z-normal circle with a shifted centre instead of the concentric ring in the circle's own plane. An arc that crosses angle 0 gets no samples. AsTestConstructor output also depends on the machine's locale. All of these should follow the arc's real geometry.

GetPoint converts the angle to radians and returns Center plus Radius times cos and sin in global X and Y, keeping Center.Z. The code's own comment admits this matches GetAngle's in-plane frame only when Normal is the Z axis. The loop that builds points from a start angle and a fixed step has the same flaw. It also casts to float, and the points lie on the arc only for a Z normal. Any arc with another normal is therefore evaluated in the wrong plane, and the error is not small. An arc with normal (0,-1,0) gets points with non-zero Y.

Rather than patch each formula, I want one helper that builds the point from Center, Radius, Normal and an angle, in the same frame GetAngle measures in. GetPoint and the point loop both go through it. That keeps GetAngle and GetPoint as inverses for any normal, and it drops the float truncation. In the routine that unwraps a radian sweep, the frame is also broken. It sets xy.XAxis to the normal itself, so YAxis becomes normal crossed with itself, which is the zero vector. The X axis should instead be derived from the normal, the way a Point3d built from an origin and that normal derives its own axes.

Sweep computes the absolute difference of the end angles and flips it to 360 minus that only when start is greater than end. A closed circle has equal start and end, so it gets a sweep of 0. I'll treat IsCircle as a wrapped case too, so a circle sweeps the full 360. BuildOffset has a similar gap. It classifies the sweep from the start and end angles, which may not recognise a closed circle, so I'll route IsCircle straight to the FullCircle case. That case currently builds a circle whose centre is moved by ±Radius along X, with a hard-coded Z normal. The offset of a circle should be the concentric circle: same Center, same Normal, radius Radius + dist.

The 5-degree sampling loop computes its sweep as GetAngle(EndPoint) minus the start angle. When the arc passes through 0 degrees, that difference is negative, so the loop runs no iterations and returns an empty list. Using Sweep() gives the wrapped positive sweep. Start angle plus i can then go past 360, so I need to confirm that the angle handling downstream copes with values above 360. Because Sweep() now returns 360 for circles, this loop also covers the whole circle.

AsTestConstructor joins raw doubles, so in a locale with a comma decimal separator the output is not valid C#. I'll format each value with the invariant culture. That needs Select, so I should check that this file imports System.Linq. The line and location classes get the same treatment so all captured cases replay the same way.

Tests should cover each of these. A radius-10 Z circle tessellated at 1.0 should give 63 points, with the middle one at (-10,0). Offsetting a circle with normal (0,-1,0) by 2 should keep Center (1,2,3), reach radius 3, and keep the normal. An arc in the XZ plane should tessellate with every Y at zero, and GetPoint at 90 degrees should return (0,0,1). An arc from 300 to 60 degrees, offset with a tilted view vector, should produce a non-empty result.